Several form handlers in the invoice-recording code contain leftover clutter. Empty DataSet objects are created and then immediately replaced by a query result, or never used at all and only disposed. A second AccessHelp instance is created only to look up the claimant's department. Exception messages are converted to string even though they already are strings, and a grid's data source is cast to object for no reason. Please clean these handlers up so they are easier to read and review. Duplicate-invoice checks, the department lookup, error dialogs and grid display must behave exactly as they do now.

In the duplicate-claim check that runs on scan, and again in the manual save path, the code declares `DataSet myds = new DataSet();` and a few lines later overwrites `myds` with the result of `MultCondGetTabRecord` on the "record" table, matching on "fphm" and the invoice code. The first DataSet is never read, so it is wasted work and misleads the reader into thinking it matters. The delete handler for dataGridView2 is worse: `myds16` is created, never used, and disposed at the end. The sibling files have the same patterns, such as `rdataSet` and `resultSet` in one and `ds` in the Excel import loop, so I will apply one consistent treatment everywhere.

For the query results, I will declare the variable at the point where it is assigned from `MultCondGetTabRecord`. That keeps the scope identical. Within the try block in the scan path, `myds` was already local to that block. The `myds.Tables.Count > 0 ... Columns.Count > 1` guard that follows is untouched, so the duplicate message and the positional column reads behave exactly as before. For `myds16` I will drop both the declaration and the `Dispose` call, because nothing else references it. I considered keeping an explicit `Dispose` on the query results, but the existing code never disposed them and adding it would be a behaviour change. That belongs in a separate change.

The department lookup for `myItems[14]` ("bxbm") currently builds `accessHelp556` just to call `AccurateGetTabOneRecord` against bxr_msg by "bxrm". The same method has already assigned `myAccessHelp = new AccessHelper.AccessHelp()` before the duplicate check, so reusing it is the obvious choice. Before I rely on that, I need to confirm two things. First, that nothing between that assignment and the `myItems` setup sets `myAccessHelp` to null or replaces it. Second, that `AccessHelp` keeps no per-call state that one query could leave behind for the next. It is probably a thin stateless wrapper, but I will check its members before trusting that.

The `ex.Message.ToString()` calls inside the "查询异常！" dialogs become plain `ex.Message`, since `Message` is already a string. The dialog text is identical. The only theoretical difference is a null `Message`. In that case the old code would throw a NullReferenceException inside the catch block, while the new code concatenates an empty string. That is harmless and arguably better. Likewise, assigning `myds.Tables[0].DefaultView` to `dataGridView2.DataSource` needs no `(object)` cast. The property accepts object, and the implicit conversion produces the same reference. The header renames for "bxrm", "bxrgh" and "bxrzw" still run only under the `Columns.Count >= 4` guard.

A review of the other handlers in this file still needs to happen. There may be more `new DataSet()` allocations followed by reassignment, or unused locals, beyond the ones I have found. The rule I am following is narrow: remove only what is provably dead. I am not restructuring the try/catch blocks, renaming members, or changing how `myAccessHelp` is nulled at the end of each handler.

There is no logic change here, so tests should pin down that behaviour is unchanged rather than test anything new. Entering an invoice whose number and code already exist in "record" must still show the "本张发票已报销过" message with the stored entry date. An invoice with no code must still match on its number alone. A saved record must still get its bxbm filled from bxr_msg for the selected claimant. Querying claimants with fewer than four columns or no rows must not touch the grid headers. Deleting selected rows from dataGridView2 must still report the correct count.